The attendance SMS settings save in the security settings page wraps values that are already strings in extra conversions: user text, the selected college, checkbox and radio captions and text box contents each pass through Convert.ToString or ToString before being added to the parameter table. This clutter runs through a long, repetitive block and makes it harder to read and review. I want the block cleaned up to pass these string values directly. What gets saved for each selected user must not change: same keys, same values, same college code, same stored procedure.

The save loop walks ddluser's items. For each selected item it takes the item text as selected_userid and parses the value with Convert.ToInt16. It then writes one row per setting through dasri.insert_method("ProcAttendanceSettingSave", ht, "sp"). Each write clears the shared hashtable ht and fills four entries: UserId, TextName, TextVal and College_Code. TextName is usually a control's caption, such as chbAttendanceSms.Text, chbFather.Text or rbhour.Text, or a literal like "Period" or "Minimun Days". TextVal is "1" or "0", or the contents of txtsms or txt_smsday. Almost every string value goes through a conversion to string first: Convert.ToString on the item text and on ddlcollege.SelectedValue, and .ToString() on every caption, on txt_smsday.Text and on selectedclg, repeated in every branch.

None of this does anything useful. Text and SelectedValue are already strings. Convert.ToString on a string returns that same string, and ToString on a string returns the instance itself. selectedclg is a local string that is already converted, so calling .ToString() on it for every College_Code entry is pure noise. The cost is readability: with a dozen near-identical if/else pairs, the extra calls hide the small differences between them, which are the parts a reviewer needs to check.

I am dropping the redundant conversions in place and leaving the structure alone. The block clearly invites a larger refactor: apart from the rbhour pair, whose checked branch also writes Period, the checked and unchecked branches differ only in TextVal, so each such pair could become a single helper call. That would change how the method reads and widen the review, though, and the goal here is a change that is plainly behavior-neutral. UserId keeps selected_usercode.ToString(), because that value is an Int16 and the conversion is real. Convert.ToInt16 on the item value stays, since that parse carries meaning: per the existing comment, a value outside -32768 to 32767 or a non-numeric value throws, and the catch ends the loop with "Not Saved".

The only case where the old and new forms could differ is a null string. The old `.ToString()` calls would throw on null, while the direct property now passes null into ht. ASP.NET control Text and SelectedValue probably return an empty string rather than null, so I expect no difference in practice. The empty txtsms case is unaffected: it was already passed as txtsms.Text and still stores an empty string rather than "0". The "Minimun Days" spelling stays exactly as it is, because it is the stored key.

The same class is spread across several files, and the same pattern appears there: Convert.ToString around ddlcollege.SelectedItem.Value and ddleappheader.SelectedItem.Value, .ToString() on text box contents before Replace or EscapeSql, and type.ToString() in comparisons. I am applying the same cleanup in those places so the class reads consistently. The SqlText, SqlList and EscapeSql wrapping of those values stays as it is. I still need to look over the remaining files that change with this for any place where the converted value was not already a string.

A test should confirm the parameters are unchanged. For one selected user with a known mix of checked boxes, in both hour and day mode, the captured calls to ProcAttendanceSettingSave should carry the same UserId, TextName, TextVal and College_Code values and come in the same order as before. Period should be written only when rbhour is checked, and "Minimun Days" should carry txt_smsday.Text or "0". An out-of-range user value should still stop the loop with "Not Saved".